Particle velocities update at only half the intended rate: each frame a particle picks up just half of the change its acceleration and drag should cause, so particles speed up and slow down too slowly. Each update should apply the full velocity change.

Each axis uses a midpoint step. The code asks ComputeVelocity for the next velocity, takes half the difference from the current velocity as diffy, and forms newX from m_vVelocity.x plus diffy. adjustX is that midpoint velocity times Time.deltaTime, which looks like the intended position step. The second half of the step is meant to add diffy again. Instead it recomputes newX from m_vVelocity.x plus diffy, which gives the same value. The stored velocity ends up at the midpoint, so only half the change sticks each frame. The Y axis has the same flaw.

The fix is to add diffy to newX and to newY, not to the original velocity. The stored velocity then equals the ComputeVelocity result, so any drag or max-velocity limits it applies should hold. adjustX and adjustY keep using the midpoint, so the position step does not change. A test should pin down that, with constant acceleration and no drag, one update raises the velocity by acceleration times deltaTime, not half of it, on both axes.